The sales contract edit's related proposal picker has nothing to query. The tendering service offers no way to search the procedure replies (proposals) of an opportunity dossier by name with paging. It should offer one, and the client proxy should expose it like the other searches.

The client class in this file wraps every tendering operation the same way. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. Any exception goes to Channel.OnError and is rethrown, and Channel.AfterRequest runs in a finally block. OpportunityDossierSearch and FinancialDocumentSearch follow this pattern. The service contract is getting a ProcedureReplySearch operation with its own request, response, parameter and result-row types. So the proxy must implement it too, or the client class probably no longer satisfies the interface and won't compile.

I copy the existing wrapper exactly instead of inventing another call style, so logging and error hooks behave the same for every operation. The name string passed to the hooks must be exactly "ProcedureReplySearch". The server-side implementation in 069's TenderingService still needs a look. A test should check that the request reaches Channel.Service unchanged, and that OnError fires and the exception is rethrown. It should also check that AfterRequest runs on success and on failure.